The range-handle helpers in WordHost are hard to read. Handle lookup goes through the cryptic one-letter names G and R. The handle list stores plain objects, so every caller casts to Rg. Code wraps app and doc in (dynamic) casts even though those fields are already dynamic. I want the helpers renamed to say what they return, and the redundant casts removed, so search, editing, paragraph and formatting code reads plainly. Behaviour must not change.

Right now G(id) returns the Rg record for a handle. If S is negative, it first fills the offsets and story from the live Word range. R(id) returns a COM range, building it lazily: doc.Range for story 1, or a duplicated story range with SetRange for other stories. Both read from a List<object>, so G, R, Changing and paragraph code all cast (Rg)ranges[i]. The fields app and doc are declared dynamic, yet call sites still write ((dynamic)doc) and ((dynamic)app), and some Timed results carry (string) casts. None of this does anything at run time. It only hides intent.

I'll rename G to Handle and R to Range and retype the list as List<Rg>, which lets the casts go. Then I'll update every caller: Find, Edge, ExpandTo and Select here, plus the text, paragraph, insert, comment, highlight and hyperlink methods elsewhere. Further files probably call G or R too, so I'll search the whole class for leftovers. Range shares its name with the COM Range members, but inside doc.Range(...) that call goes through the dynamic receiver, so it won't bind to my method. Dropping (dynamic) from doc is harmless for the same reason. Put(r) no longer needs a (dynamic) cast, but I should check which overload binds for the object argument. A test should confirm that Find, Edge, Expand and Text give the same ids and strings as before, for both body and non-body stories.